Imported video covers get saved with a doubled extension, e.g. "2024-5-3-9-7-2-clip-imageback.jpg.jpg". The cover file should end in a single ".jpg" so its name is clean and anything that looks for covers by extension finds them.

When a clip is imported, picName is built with a format string that already ends in ".jpg". The last argument passed in is the literal "imageback.jpg", so the result always ends in "imageback.jpg.jpg". Even the comment above the call gives that doubled name as its example. The file is then written by GetVideoFirstBitmap into VideoImagebackPath under that name.

The least disruptive fix is to pass "imageback" as the last argument and keep the ".jpg" in the format string. I would rather not drop the suffix from the format string, because the template should own the extension. I will also correct the comment's example. Anything that later stores or compares this cover path probably still needs a look. Covers saved before this fix keep their old names.

A test should import a clip and check that the cover file ends in "-imageback.jpg", does not contain ".jpg.jpg", and actually exists on disk.